The three `ExportEasyTo_List` overloads that export the department-store joint-operation, department-store self-operated and supermarket import templates use misleading parameter names. The detail list is called `lstPadSet`, and the header model is called `modBhlyImp` even in the self-operated and supermarket overloads. Readers assume the wrong model type or think the code was copied without being adapted. I want the parameter names to match what each overload receives, and the stray double semicolon in the column type mapping removed. Exported files must stay byte-for-byte identical.

Each of the three `ExportEasyTo_List` overloads takes a file name, a list of import detail rows and a header model. The list parameter is named `lstPadSet` in all three, which says nothing about the rows. The header parameter is named `modBhlyImp` in all three. That fits the joint-operation overload, whose type is `ModBHLYImp`. It does not fit the `ModBHZYImp` and `ModCSImp` overloads. Inside those two bodies, every header cell reads `modBhlyImp.SupplierCode`, `modBhlyImp.OfferNumber` and so on. A reader easily takes these for joint-operation data when they are self-operated or supermarket data.

I rename the list parameter to `lstImpInfo` in all three overloads, since it always holds `Mod...ImpInfo` rows. I rename the header parameter per overload: `modBhlyImp` stays in the joint-operation version, and it becomes `modBhzyImp` and `modCsImp` in the other two. Each name then matches its type. I also update the XML doc `param` tag on the joint-operation overload so it no longer documents `lstPadSet`. In the mapping helper that returns `typeof(string)` by default, I drop the empty statement left after the assignment.

I could instead give all three overloads one generic header name such as `modImp`. That would remove the mismatch, but it would lose the hint about which model is in play. Overload resolution already depends on the model type, so the names should reflect it. I am also not merging the three overloads into one. Their header layouts differ, including the merged spacer in the self-operated header row, and their data row offsets differ, so a merge would be a real behavior change, not a cleanup.

I must not change what gets written. The loop bounds stay `i <= lstImpInfo.Count` with `lstImpInfo[i - 1]`. The data row offsets stay as they are: `i + 1` for joint-operation and `i + 2` for the other two. Every header cell keeps its column index and label, including the entry number in column 21 of the self-operated sheet. The comment on the self-operated loop notes that the `i + 2` offset leaves row 2 empty. Whether that offset is correct is a separate question, and this rename does not touch it. The semicolon removal only deletes an empty statement, so the default type is still `string`.

These are parameter names, not public API shape, so callers that pass arguments by position compile unchanged. Named arguments would break, though, so I need to search the project for calls that use `lstPadSet:` or `modBhlyImp:`. Any such call sites would need updating in the same change. I should also catch any leftover reference to the old names in a body, since the compiler will flag those.

For tests, the useful check is that output does not change. I would export each of the three template types with a fixed header model and a small list, for example two rows. The test should confirm that header cells land at the same column indices with the same values. It should confirm that data rows begin at sheet row 2 for joint-operation and row 3 for the other two, and that each row's first cell holds that item's `stateName`. An empty list should still produce a file containing only the header rows.